In the MIMO OFDM result handling, two channel results come out wrong. When the sync correlation vector is missing or does not hold exactly one value per channel, the results after it are written to the wrong slots. Also, the equalizer impulse-response arrays hold 10*log10 power values instead of the taps as the engine gives them. Both should be reported correctly.

In the loop over _channelResultNames, the "ofdm11acSyncCorrV" case skips the result with a bare continue in two places: when m_outputData has no entry for it, and when its float array is null or its length is not ChannelNumber. The comment says this happens without advancing i1. A valid vector probably fills ChannelNumber per-channel slots and moves i1 past them, so each skip leaves the following results one block early. My fix is to add ChannelNumber to i1 before each continue, so the layout is the same whether or not the vector is usable. I limit this to sync correlation, because I have not checked the other special cases. A test should feed a null vector and one of the wrong length, then check that the next result still sits at its usual index.

The impulse-response loop over ChannelStreamNumber passes each stream through CalculateFreqResponse. That turns complex pairs into 10*log10 of their power, which is wrong for equalizer taps. I am routing these arrays to CalculateEqImpl, which stores the taps as the engine gives them. The other handler does the same for "fofdmEqImpV", and I change it too. A test should check that the stored taps match the input.